In the proxy edit page's submit handler, the validation errors are collected in a local variable named `url`. It never holds a URL, which misleads anyone reading the code. The variable should be renamed so its name says what it holds, with no change in behaviour.

The submit handler gets the proxy id from `btnSubmit.CommandArgument`. It appends error text to a string called `url`, such as "盈利所占比必须小于您的比例！<br />" when the requested profit proportion is above `Proxy.ProfitProportion`, and "代理商不存在！" when `bll.Exists(proxyId)` fails. If the string is non-empty, it passes it to `MessageBox.Show` and returns. Nothing in the handler treats the value as an address, so the name is simply wrong. I'm renaming it to `message` to match how it is used. A sibling member-edit handler is getting the same rename from `strHead` to `message`, so the pages will read the same way.

This is a local rename only. The comparisons, the concatenated text, the clearing and focusing of `txtProfitProportion`, and the early return all stay as they are. The value is built and read only inside the handler, so no other code is affected. Nothing new needs a test. A manual check that both error messages still appear, on their own and together, is enough.